The game manager still throws "not implemented" from several calls that gameplay depends on. Breaking a block cannot spawn its particle effect or play a sound. Dropped items never appear in the world. Containers cannot be opened, locked or unlocked. Nothing can ask whether a block already has a particle effect. The world is also never ticked from the frame loop, and chunks that need a mesh never get one. The game should run these paths end to end: items drop, effects and sounds play, containers open for one entity at a time, and the world advances each frame.

Right now Update on the GameManager only drains the queue of single tasks. Nothing advances the World, so time-driven block behaviour such as farmland watering and drying never runs during play. Chunks flagged as NeedsMesh are never built either. Several methods the block and entity code call into throw NotImplementedException outright: HasBlockParticleEffect, DropEntityItemServer, SpawnParticleEffect, PlaySoundAtPosition, TELockServer, TEUnlockServer and TEAccessClient. Any block destroy or container interaction hits one of those and fails. Block's destroy hook is about to call SpawnParticleEffect with a "destroy_" effect and sound name, so these have to work now.

After draining the tasks, Update returns early if World is null, since there is nothing to tick before a world is loaded. Otherwise it calls World.Tick with the frame's delta time. On anything but a dedicated server, it then walks the chunk cache and calls BuildMeshes on each chunk whose NeedsMesh is set. Building meshes inside Tick would also work, but that ties rendering to the simulation. Tests call World.Tick directly and shouldn't need to build geometry, and a dedicated server renders nothing, so the mesh pass belongs in the frame loop behind the IsDedicatedServer check.

For block particle effects I keep a dictionary from Vector3i to a GameObject. Adding an effect creates a named object at the block position and stores it; adding again at the same position overwrites the entry. Removing one destroys the object and drops the key, and HasBlockParticleEffect becomes a ContainsKey check. One-off effects from SpawnParticleEffect are different: they don't belong to a block, so they are plain objects destroyed by a coroutine after 5 seconds. The effect also plays its sound when a sound name is given. PlaySoundAtPosition reuses the manager's AudioSource or adds one, then plays the clip by name. The position, mode and distance are ignored for now, which is worth a comment.

Dropping an item builds an EntityCreationData for an EntityItem with the next entity id. Its position is the drop point plus each component of the random offset scaled by a fresh value from the world's random source, so the offset only ever goes in the offset's own direction. It carries an InventoryField built from the raw item data and count, plus the lifetime. The initial motion goes on the created view before SpawnEntityInWorld. The dropping entity's id isn't used yet.

Container locking is a dictionary from position to the holding entity id. TELockServer refuses and logs when another entity already holds the lock. The same entity locking again succeeds, so reopening by the holder isn't blocked. A successful lock calls TEAccessClient, which records the position as openContainer so the loot window knows which container to show. It opens the Loot window only when NGUIWindowManager.Instance exists, since headless tests and servers have no window manager. TEUnlockServer removes the entry whoever holds it. It doesn't check the caller, which probably needs a follow-up. A public accessor returns the holder, or -1 when the container is unlocked.

Tests should pin these down. A second entity can't take a held lock, and the holder can relock. Unlocking frees the container, and the holder query then returns -1. HasBlockParticleEffect follows add and remove. Dropping an item spawns an entity carrying the given count. Update ticks the world only once one exists.